Every task executor, ShareOfShelfTaskExecutor included, keeps its own private copies of services such as the session, settings, navigation, task repository and device. Several also repeat the same cloud-commit and local-uncommit logic. This duplication is noisy and easy to let drift, and it hides which executors really behave differently. ShareOfShelfTaskExecutor should rely on the shared base for the common services and standard commit and uncommit behaviour, keeping only what is specific to share-of-shelf tasks. Persistence behaviour must stay the same.

ShareOfShelfTaskExecutor declares private readonly fields for IMvxNavigationService, ISessionService, ISettingsService, ITaskRepository and IDeviceService, even though BaseTaskExecutor is meant to hold these for every executor. It also overrides CommitToCloud to post task.ToLvTask() through _taskRepository.PostTaskToCloudAsync with the supplier. It overrides UncommitFromLocalDatabase to call DeleteTask with the WpTask form, the visitor and the visitee. I'm making the same cleanup in the other executors (check-in, check-out, NND, forward stock). Here I'll drop the duplicated service fields and these two overrides. I'll keep the draft order repository, product repository and fetch service fields, because this executor needs them.

CommitToLocalDatabase and IsCompleted stay as they are, and they still use _taskRepository and _session. Those names must now resolve to members the base class exposes to subclasses, so I'll confirm that they exist and are reachable. The constructor keeps taking navigation, session and the other services. Its body must stop assigning to fields that no longer exist and pass those values to the base instead. The main risk is CommitToCloud. The removed override posts the LvTask form, and its doc comment says the cloud gets that form while the local database gets the WpTask form. Before I delete it, I have to check that the base default posts exactly that form for this task type. If the base default posts something else, I'll keep the override. A test should pin three things: committing to cloud sends the LvTask form, committing locally upserts the WpTask form, and uncommitting deletes the matching WpTask for the same visitor and visitee.